The position-jump check in LandingAnalysis is hard to read because its pattern variables are named a1, o1, a2 and o2, and `a1` reads like sample `a`. The empty parameterless constructor is noise as well. I want the code to say plainly what it means, with behaviour unchanged.

PositionJump takes latitude and longitude from two adjacent samples. If any of the four values is missing, it returns false. Otherwise it turns the latitude difference into nautical miles northward, at 60 NM per degree. It wraps the longitude difference into [-180, 180) and scales it by the cosine of the mean latitude. It reports a jump when the squared distance is greater than 2.25. The logic is fine, but the names a1/o1/a2/o2 hide which value is a latitude and which is a longitude. Since the parameters are also called a and b, a1 looks like it belongs to sample a rather than meaning "latitude 1". I'll rename them lat1, lon1, lat2 and lon2. I'll only rename and leave the arithmetic exactly as it is, because the goal is readability, not new behaviour.

The explicit empty `public LandingAnalysis() { }` adds nothing. A sealed class with no other constructor still gets a public parameterless one, so callers that do `new LandingAnalysis()` keep working. The trace queue initializer stays. A test only needs to confirm behaviour is unchanged. It should check that a separation just over 1.5 NM counts as a jump and one at or under it does not, that a pair straddling the antimeridian wraps correctly, and that missing coordinates return false.